The overworld level-select map has no end-to-end test. It reads Slot1 to decide which completion stars, level labels and pawprint position to show. Clicking a level trigger should start loading that level, and the save should then restore the player's checkpoint, game time, party members, inventory and followers. None of this is checked together today, so a regression in any step could pass unnoticed. I want a test that starts from a save pending on Level Two and checks the map state, click handling, the level load and the restored progress.

The overworld tests already cover saving to Slot1: a completed run writes "Level Three" with the Wolf Den Center checkpoint and isGameComplete. Nothing checks the reverse direction, where the overworld map reads a save and hands it back to a level. The map behaviour lives on PawprintSpawn. It needs banners, stars, text objects, a loading screen and a timer wired up, so the test has to build that scene by hand after loading "Overworld" and stepping once so the SaveManager is ready.

I write the save file directly with BinaryFormatter into the saves directory under dataPath. I do that instead of driving a real playthrough, because the point is the load path and not the save path. The PlayerData says Level Two, 30 game minutes, checkpoint 1 named "- Den Entrance -", party flags true/false/true, inventory ids 2 and 3, and follower id 0. Declaring the list fields needs System.Collections.Generic, so that using is added. The Level Two scene is registered through World.OnLoad with a level root and a respawn point for ID 1 at (30, 0, 5). I also call World.FollowerPrefabs() so the follower can be spawned.

After 0.1 seconds the map should show the state for "level one done, on level two". Star1 is visible and Star2 is hidden. OneText is hidden and OneComplete is shown. TwoText is shown, while TwoComplete and ThreeText are hidden. The pawprint snaps to the Star1 position (5, 0, 0). Its animator has "Played 2" set, and the level-one banner's "Played" flag is set. I compare all seven activeSelf values in one array so a single mismatch shows the whole picture.

The edge case I care about is clicking the wrong trigger. At (5, 0, 0) the pawprint overlaps "Level Trigger 1". Clicking there must not bring up the loading screen, because level one is already done. I need to confirm that this is how PawprintSpawn handles it and adjust the test if not. Then I move the pawprint to the Level Trigger 2 box, step, and click. The loading screen should become active. With timer set to 1, running another 1.2 seconds should be enough for the scene change to "Level Two".

In the loaded level I pin down every piece of restored state. The player stands at the respawn point. LastCheckpointEncountered holds "- Den Entrance -". SaveManager.instance.localGameMinutes is 30. PartyDatabase member 2 is in the party. The first two CurrentInventory items have ids 2 and 3. I use GetRange because other items might be present. OverworldFollowers has exactly one follower, named "OverworldWolfCub(Clone)".

Loading should also autosave. So I assert that the ActionNotification text reads "Autosave complete!" and that Slot1 still holds follower ids [0] afterward. Like the other tests, it ends by asserting that Host.Errors is empty. No production code changes here; if any assertion fails, that points at a real gap in the map or the load flow.